When a try fails while the game is in state 1, the remaining chances are not reduced and the on-screen counter does not change, so the player can keep retrying. Also, if a try ends while water is still pouring, the pour continues after the result. Failed tries should cost a chance, and pouring should stop when the game ends.

Two paths decide that a try has failed. One sits under the `state == 1 || state == 2` check, and the other fires when the trigger is `triggerDead`. Both go straight to testing `chanceTimes <= 0` and moving to state 4, but neither lowers `chanceTimes` while in state 1. I probably need to check where state 2 counts down so I don't take two chances for one try. I'll decrement only in state 1, before the `<= 0` check, so the last allowed failure ends the game right away. I'll also update `txtChanceTimes.text` so the display matches. A shared helper is possible, but the two copies are tiny and I'd rather keep them next to their checks.

`OnGameResult` sets `pauseInput` and stops coroutines, but that doesn't stop a pour already in progress, so I'll call `Water2D_Spawner.Stop()` there. A test should check two things. First, with one chance left in state 1, a failure through either path shows 0 and reaches state 4. Second, the spawner is stopped after the result.